Shifting cell references when rows or columns are inserted can push a reference past the last column or row of the sheet. The result is an invalid reference, or a range whose end lies off the sheet. Also, when saved rows are written back and a saved slot was empty, the row already at that position stays in place instead of becoming empty. Both problems produce wrong workbook content and need fixing.

Today the reference shifter returns RefText whenever LineShift succeeds. It never checks the moved start or end against MAX_COL (when k is 0) or MAX_ROW. I plan to return null when the shifted start index v[k] goes past the limit, since the whole reference has left the sheet. When only the end goes past it, I clamp v[2 + k] to the limit, so a range that runs off the edge is cut short rather than dropped. Dropping the whole range would lose a reference that is still partly valid. A test should shift a single cell past the limit and expect null. It should also shift a range whose end crosses the limit and expect the end to sit exactly at the maximum.

In the row branch (k == 1) of the write-back loop, a null entry in m_CopyLines is now skipped. That leaves whatever row already sits at p + i. I will fetch the row with GetRow(p + i, true) every time. When the saved entry is null, I remove that row, so the position ends up empty. Otherwise I copy the attributes and renumber "r" as before. Creating a row just to remove it costs a little, but it keeps one code path. A test should write back a null saved row over an existing row and check that the row is gone.